This data-access class carries leftover noise that makes it harder to read and review. Empty strings are built by converting an empty string literal, a stray semicolon follows an if block, and a channel close goes through a needless extra cast. Behaviour must stay exactly the same.

The code defaults CommandText, and Params when it is DBNull, by calling Convert.ToString on an empty string literal. That returns the same empty string, so assigning the literal directly means the same thing without the call. After the if that throws a COMException when ProgramLogin returns 1, there is a stray semicolon. It is only an empty statement, but it looks like a typo and reads badly. In the close path, com is cast to IClientChannel and then to ICommunicationObject before Close is called. IClientChannel already inherits ICommunicationObject, so the single cast, matching the one used in the Faulted check just above, reaches the same Close.

These are cleanups only, so I'm keeping their scope tight and not touching the surrounding logic. The Params as object[] handling and the Abort-versus-Close choice stay as they are. No tests need new assertions. The existing behaviour for null CommandText, DBNull Params, a failed login, and channel shutdown in the faulted and normal states should simply still hold.